The scan tests cover too little of what users rely on. Nothing checks that exclusions are honoured for files at several folder levels, that IntelliScan finds identical copies of a program that is currently running, that Cancel stops a running scan and gives the options back in the right state, or that the duration counter ticks during a scan and freezes once it ends. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down, and they must not leave timers or helper state behind that could affect later tests.

The custom-folder test builds a small tree of files under a scan root. It writes one excluded path to the Exclusions file, separated by "?", then checks that every level is listed and each matching pair is reported once. Only that single exclusion is exercised. An exclusion deeper in the tree, or one whose content would otherwise match, is not covered. The class also keeps its own Make and Rows helpers. Other test classes probably want the same file-building and result-reading code, so those helpers belong in the shared Ui module beside RunUi, WaitFor and Answer, together with a matching reader for the LstIgnore list.

For exclusions, I add two more files, one in L1 and one in L1/L2a, with the same content x as b.dat, and append both to the Exclusions file. If exclusion were ignored at either level, they would pair with b.dat and with each other. The existing assertions on listed files and rows then catch it, and the test name should say so.

IntelliScan looks at running programs, so the test needs two identical executables actually running. I copy /bin/sleep into a/nap and b/nap under the fresh directory, mark them executable, and start each with 60 so they outlive the scan. The scan would otherwise walk the whole disk. So I fill the Exclusions file with every top-level directory (as "dir\*") except the one the temp path sits under, plus every root-level file. The assertion looks for a row whose two paths, sorted, equal the two copies, and prints Rows on failure. The processes are killed in a Finally so a failed assertion does not leave them running for the full minute.

Cancel and duration both need a scan long enough to observe. A helper writes 40 files of 1500 characters, each built from a different character, so no pair matches but every pair must still be compared. For Cancel, a WinForms timer at 100 ms polls lblStatus. Once it starts with "Stage B", the timer stops and clicks cmdCancel. PerformClick on cmdScan returns afterwards. Then lblStatus should read "...", cmdScan should be visible and cmdCancel hidden, and all drive, scan-type and browse options should be enabled again. With Windows ticked, chkWindows should be enabled while chkSystem and chkSystem32 stay disabled, and LstFound should be hidden. For duration, a timer records each distinct lblDuration text while the scan runs. I expect "00:00:01" and "00:00:02" among them. After the scan I pump messages for 1.5 seconds with WaitFor and require the label unchanged, which proves the counter stopped.

These tests depend on timers and message boxes inside a shared UI thread, so Ui has to become tidier. Answer's polling timer keeps running after it has clicked a button, and that can catch a later dialog meant for something else. It should stop itself right after the click, and its comment should say it answers the next message box. Every timer Answer creates also goes into a module-level list. RunUi's Finally stops and clears that list before disposing forms, so nothing ticks into the next test.

Edge cases to keep in mind: the Cancel test relies on the status text reaching "Stage B" before the scan finishes, and on the 40 files taking long enough. The duration test likewise needs the scan to run past two seconds. The IntelliScan exclusion list depends on the temp path's top-level directory test, using d & "/", matching correctly. Whether the scanner treats root-level files and "\*" entries the way the test assumes probably needs a look in the scanning code.